The inserts into the real_013 table build their ACQTIME value by dropping StrDate straight into the SQL text, and Oracle parses it with the mask 'yyyy-mm-dd hh24:mi:ss'. On machines whose regional settings render dates differently (slashes, unpadded parts, AM/PM), the text does not match that mask and the insert fails or stores the wrong time. The timestamp should always match the mask, whatever the server's locale.

In both insert paths, strSqlme and strSql2 are built with AppendFormat, and the ACQTIME argument is "'" + StrDate + "'". Oracle's to_date then reads it with 'yyyy-mm-dd hh24:mi:ss'. StrDate is probably a DateTime despite its name, and concatenating it calls the current culture's ToString. That gives output like "2024/1/5 8:03:02" or a 12-hour clock with an AM/PM marker, depending on the host. The database mask expects zero-padded four-digit years, dashes and a 24-hour hour, so the two only agree by chance.

I'll format the value explicitly with CultureInfo.InvariantCulture and the pattern yyyy-MM-dd HH:mm:ss. MM and HH line up with Oracle's mm and hh24, and minutes are mm on the .NET side. Binding the time as a command parameter is another option, but it would mean changing how these statements reach the ExecuteNonQuery call on SC<V_POINT_Service>, which is more than this fix needs. The same correction has to go into both insert sites so they stay consistent, and any other place in the project that concatenates dates into to_date probably needs a look too. If StrDate turns out to be a string, the format specifier does nothing, so its type needs confirming. A test should run under a non-invariant culture, for example one with AM/PM or slash separators, and check that the generated SQL holds a value like '2024-01-05 20:03:02'.